Callers of the access history paging API have to check whether the cursor is null to know if older events exist, and the fetch method's generic name doesn't say it returns access events, unlike the session call beside it. Callers want a clear "more events" signal on a page and a method name that states what it fetches.

Right now Page is a bare record of Events and a nullable Next cursor, and GetPageAsync builds the "api/access/events" request, appending a before query only when a cursor is passed. Every caller that wants to show a "load more" control has to repeat the Next-not-null test. I'll add a computed More property on Page that is true exactly when Next is not null. I'm keeping it derived from Next rather than making it a separate positional parameter, so it can never disagree with the cursor. I'm also renaming GetPageAsync to GetEventsPageAsync so it reads like GetSessionsAsync and leaves room for other paged calls later.

The rename breaks every call site of GetPageAsync, so I'll search the project and update each one. The request path and query building stay as they are. A test should check that More is false when Next is null and true for any cursor value, including zero. It should also check that GetEventsPageAsync with no argument requests the path without a query.